The navigation tree list still carries the old "Misaren" prefix in its class name, constructor and designer comment. The rest of the forms library already uses the "Vsp" prefix, for example VspFormManager and VspClient. The tree controls should follow that same naming so the codebase reads consistently and the base tree list can be found under one name.

MisarenNavTreeList derives from MisarenTreeList. Its constructor and the designer comment block inside InitializeComponent repeat that name. The base tree list is being renamed to VspTreeList, along with its view-info class, its event handler types and the argument types of CheckNodeFilter and CheckNodeProcess. This subclass has to follow, or it will not compile against the renamed base. The change here is only naming: class, constructor and the "// MisarenNavTreeList" designer comment. The OptionsBehavior settings and the rest of the initialization stay as they are.

I am renaming instead of adding an alias or an obsolete subclass. A parallel type would leave both names in use, and the goal is a single "Vsp" naming. Every form that declares or instantiates MisarenNavTreeList, including its designer files, probably needs the same update, and I still need to search for those. A build is the main check. Beyond that, forms hosting the nav tree should still open and keep their view options.